In AutoCitiesSelectCarte, the local flag that records whether a matching contact was located has the cryptic name "bl". Readers must trace the loops to work out what it means. It should have a name that says it tracks whether the contact was found, with behaviour left exactly as it is.

AutoCitiesSelectCarte looks up a FriedCarte for the given user identity, then walks the items of m_relationshipPanelControl.TreeView_Expander. When it hits the matching user control, it starts the border storyboard, expands the group item, focuses it, sets the flag and breaks out. The method returns that flag, and the empty catch means an exception thrown before the flag is set leaves it false. The flag's name, "bl", only says it is a bool. Renaming it to "found" makes the return value self-explanatory: true exactly when a matching entry is located and highlighted.

I am keeping this to a pure local rename: the declaration, the assignment inside the loop and the return. It does not touch the search logic, the swallowed exception or the break, which probably exits only the innermost loop. Since the variable is local, no callers or other files are affected. Nothing new needs testing beyond confirming that the method still compiles and returns the same values.